The country list form references form-show-mode and error-type values by names that do not match the ones the shared interface and business-object enums use. Sibling forms each use their own spelling for the same MDI-child mode. This file needs to build against the shared definitions. Embedded (MDI child) mode must keep its current behaviour: restore and save the filter and sort, show the wait cursor, and ignore the key handling. Import and exception messages must still be logged at warning severity.

FormCountry compares `OAFormShowMode` with `OAFormShowModeENUM.NODLL_DM` in several places. It does this in Init, for the wait cursor, the minimum size, and restoring "CurrentFilter" under `Name + "/" + DBName`. It does it again in FormCountry_FormClosing, where it saves the settings, and in FormCountry_KeyDown, where embedded mode skips the key handling. Every `ErrorAdd` call passes `ErrorTypeENUM.Warning`. The sibling forms touched alongside this one compare the same mode as `AsMDIChild`, `View` or `ShowChild`, and log with `Normal` or `Critical`. Each form is written against its own idea of the enum member names. I read that as the shared enums now exposing one naming scheme, with this file behind it, but I still need to confirm against the enum definitions.

The mode check means "this form runs as an MDI child inside the host." The comments say so: embedded mode restores the last filter and sort, and the siblings explicitly say "MDI child." The right target is `OAFormShowModeENUM.MDIChildForm`, the name the other forms are moving to as well. For errors, every call in this file currently logs a warning. I will map them to `ErrorTypeENUM.ErrorType_Warning`, not `ErrorType_Error`. The sibling forms go to `ErrorType_Error` only because they were logging as Normal or Critical. Raising these to errors would change what users see for a missing import column, and nothing asks for that.

I could add aliases in the enums so the old names keep compiling, or put a helper such as an `IsEmbedded` property on the base form. Aliases would keep alive exactly the drift that caused the problem, with several names for one mode. A helper would be a larger refactor across forms that share this pattern, and the goal here is only to make the references correct. So I will just rename each reference. The `flag`, `flag3` and similar locals stay as they are, and so does the control flow around them.

The branch logic must come out identical. In KeyDown the test is `if (!flag)`. Only the enum member changes, so embedded mode still returns without processing Esc and the other keys. The nested check in Init, `flag4` inside `flag3`, is redundant, but I leave it in place. The setting keys "CurrentFilter" and the `Name + "/" + DBName` suffix must still match between Init and FormClosing, and I do not touch them. The import validation calls keep their code 51003, their `<T>` translation markup and their method names. Only the severity argument changes.

The other forms change in the same way, each from its own old name. Further files probably reference the old members too, and every use of `OAFormShowModeENUM` and `ErrorTypeENUM` in the solution needs a search so nothing is left pointing at a name that no longer exists. If the numeric values behind the members changed as well, persisted or compared integer values would need checking. That is worth a look but probably does not matter here.

A test should open the form as an MDI child and check three things. First, a filter and sort set before closing come back on reopen for the same database and stay separate per database. Second, Esc does nothing in that mode. Third, opening the form in a non-child mode skips the settings restore and handles keys. An import file missing the ID column or the Name column should return false and log a warning with code 51003. A row with an empty required value should do the same.